On the client side, the engine cannot read back the socket or the current client link it was given, because both properties accept a value and then drop it. The client also has nowhere to react once a control message has been handled. When the server reports an error through a control message, the client should close that connection instead of leaving it open.

Right now the setters of EnetSocket and CurrentClientLink have empty bodies, and there are no getters at all. So whatever is assigned is lost, and nothing can ask for it later. The fix is to store each value in its backing field, enetSocket and currentClientLink, and return it from a getter. I keep the NoInlining attribute on both accessors. CurrentClientLink keeps its protected setter.

The server-side engine is getting a public PostProcessControlMessage(Connection, ControlMessageData, CancellationToken) that removes a connection once its CloseConnection request has been answered. I give the client the same signature so the caller can run this step on either side the same way. On the client, the only action I handle is ServerError, which I match against the RequestName string. It calls connection.Close(). Every other action is ignored, and the method returns a completed task.

A test should check that the properties return the values assigned to them. It should also check that a ServerError message closes the connection and that any other action leaves it open. I still need to look at where the caller invokes this method and whether the field is also used outside the properties.